The Android status-bar helper checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 21 and 23. Those numbers hide which Android release is meant. The checks should read as named Android versions and keep the same behaviour.

SetColoredStatusBar returns early when the SDK level is below 21, because status-bar colouring needs that API. It only applies the LightStatusBar flag when the level is 23 or higher. Both checks cast SdkInt to int and compare it with a literal. That works, but the reader has to remember that 21 is Lollipop and 23 is Marshmallow. The same pattern with 30 shows up in the fullscreen helper, so I'm tidying it there too, to BuildVersionCodes.R. SdkInt is already a BuildVersionCodes value, so comparing it directly against BuildVersionCodes.Lollipop and BuildVersionCodes.M drops the cast and lets the enum name document the intent.

This has to stay purely cosmetic. The comparisons keep their exact direction, less-than for the early return and greater-or-equal for the light-icon branch, and the enum members carry the same underlying values. Nothing else in the method changes: the ParseColor call still throws on a malformed hex string, and assigning SystemUiFlags.LightStatusBar still replaces any other system UI flags. A test, probably on devices or emulators, should confirm three cases. At API 20 the method returns early. At 21 and 22 the colour is set without light icons. At 23 and above light icons are applied.